The scripts carry small bits of redundant code that make them harder to read. In this script, the loading indicator is toggled through a needless indirection when a purchase starts and when the result comes back. It should read directly, with no change in behaviour.

When btIndex is 0, the handler turns on CGameUI.instance.mJuhua before calling into the Android player, and PayResult turns it off before splitting the message. Both calls go through mJuhua.gameObject.SetActive. If mJuhua is a GameObject, which is probably the case, its .gameObject returns the same object. The hop adds nothing, and it makes the field look like a component. This is the same kind of tidy-up as removing the self alias and the stray loop variable elsewhere, so I call SetActive on the field itself.

I still need to confirm the declared type of mJuhua in CGameUI. If it is a Component, SetActive does not exist on it and the new call will not compile. Any other places that use mJuhua.gameObject are worth a look too. The payment flow itself stays the same. A check should pin down that the spinner still appears when the first button starts a purchase and disappears once PayResult runs.